The XML serializer utility misbehaves in three places. Resetting while in write mode leaves the previous document's contents behind. A failed tag lookup during reading falls back to pushing a name prefix. Selecting the first attribute of a node that has none throws. Resetting should start a fresh document, a missed tag should simply report not pushed, and an attribute-less node should yield nothing instead of crashing.

On reset the code reloads `mXml` from `mXmlText` only when `mIsWriting` is false. In write mode it leaves the existing document untouched. Nodes from an earlier write then survive into the next one even though the cursor and tag path are reset. Clearing the document with `RemoveAll()` in the writing branch makes both modes start clean.

In the tag-push path, when no matching tag is found, the fallback calls `PushNamePrefix(tag)`. That can report success even though nothing matching was located. I return false there instead so callers see the lookup failed; whether anything else relies on `PushNamePrefix` still needs a look. The attribute fallback indexes `mCurrentNode.Attributes[0]` without checking `Count`, so a node without attributes throws. I guard it and set `auxTag` to null. Callers probably need to tolerate a null `auxTag`, and I should check that they do.

Tests should cover:
- writing twice after a reset and getting only the second output;
- a missing tag returning false;
- an attribute-less node not throwing.